The WbemScripting interop types do not build. Class base lists such as SWbemEventSourceClass, and member signatures such as NextEvent returning SWbemObject, refer to SWbemObject, SWbemObjectSet, SWbemObjectPath and similar names that are not declared anywhere. I want those names to exist as the usual COM-interop coclass interfaces, so the assembly compiles and callers can use them. For creatable classes, that includes writing new SWbemObjectPath(). Sets should also work with foreach.

In this file, each coclass declaration is ComImport with ClassInterfaceType.None, and the doc comments say it is reached only through the interfaces it lists. Elsewhere, SWbemEventSourceClass lists both ISWbemEventSource and SWbemEventSource. The extern members return types like SWbemObject. SWbemObjectEx, SWbemObjectPath, SWbemObjectSet and SWbemPrivilegeSet are probably referenced the same way here, but none of these names is declared. That is the cause of the build break. The fix is to declare each one as an empty ComImport interface. It derives from its ISWbem* interface, carries the GUID of that default interface, and uses CoClass pointing at its Class type.

I could instead rewrite every signature and base list to use the ISWbem* interfaces or the Class types. That change is much larger and loses the CoClass convenience, so I'm keeping the names the code already expects. The collection types are SWbemObjectSet and SWbemPrivilegeSet in this file, and the qualifier set, property set and refresher elsewhere. These also inherit IEnumerable so foreach works on them. SWbemPrivilege and SWbemMethod have no member called here, so they get plain ComImport interfaces with no CoClass. The CMXMLXC5BF namespace has the same gap for XMLExport, XMLImport and PhotoImport, and the sink event interface needs its ComEventInterface declaration.

For tests: the assembly must compile. new SWbemObjectPath() should yield an SWbemObjectPathClass instance, since the class is marked FCanCreate. An object returned from a services query should cast to SWbemObjectSet and enumerate with foreach. I still need to check that each GUID matches its default interface.